The rash form's controls for starting over, browsing pictures and reading details have no working code behind them. Clicking the reset button leaves every ticked symptom, the result list and the shown entry on screen, so a new inquiry has to be untangled box by box. Moving the picture scroll bar does not change the picture. Clicking the details label does not show the selected illness's description or typical age of presentation. All three should work, and the details label should do nothing harmless when no illness has been picked yet.

The form already has click handlers that open entries, for example Picture1 showing "Chickenpox" through ShowEntry. It also has the state these handlers lean on: patternpointer for the picked illness, gpicturearray and gshowpicture for its pictures, and the illness and illdesc arrays. What it lacks is code for the reset button Command4, for the details label labdetails, and for reacting to a new scroll position. Those controls do nothing today, and I need to supply all three.

For the reset, I set each checkbox on the form to Unchecked by name. I also empty List1, hide Picturemain, blank entryname, labages and Text22, set patternpointer back to 0 and call SetLabelColours. I considered looping over Me.Controls and clearing every CheckBox. That would miss boxes inside nested containers unless I recurse, and it could reset a box that is not part of the inquiry. An explicit list is long, but it says exactly what a new inquiry clears. Setting patternpointer to 0 matters because the details section checks it before doing anything. After a reset it should wait for a fresh pick rather than describe the last illness.

The details label does its work only when patternpointer is not 0. It shows a wait cursor, refreshes the label colours through SetLabelColours and then SetActiveLabelColours, and puts the translated illness name into entryname. It fills labages with "Typical presentation age" plus the value only when GetTypicalAgeAtPresentation returns something, so an illness with no known age leaves that line blank. The description goes through TranslateDescription and FormatForDisplayInTextField, and then FormatViewSingleSpace with Chr(9). That should match how tab-separated text is laid out elsewhere, though the exact output still needs a look. Finally the handler hides labdetails, shows labdetails2, moves focus to Command3 and puts the default cursor back.

The picture routine takes the new scroll value rather than the event arguments, so the scroll bar's event handler probably passes the value in; that wiring still needs a look. Slot 0 of gpicturearray is unused, so the routine reads index newScrollValue + 1. If that slot is empty, the scroll has gone past the last picture and I exit, keeping the current picture on screen. Otherwise I set gshowpicture and ask LoadAPicture for an address. Only when it returns a non-empty address do I load it into Picturemain and make the picture visible. On Error Resume Next covers a file that exists by name but fails to load, again leaving the current picture in place. I still need to confirm that the scroll bar's maximum cannot push the index past the array's upper bound, because that read comes before the error trap.

Related work elsewhere moves in step. BrainAnalysis gets its own clear button and an OpenFile that calls Brain's loader, so Brain's OpenFile has to become Friend. This form itself needs nothing more beyond the scroll event wiring noted above.

A test should tick a few boxes, fill the list, pick an entry and press reset. Afterwards every box should be unchecked, List1 empty, the picture hidden, the three text areas blank and patternpointer 0. Clicking labdetails with patternpointer at 0 should leave Text22 and the label visibility untouched. With an entry picked, the click should fill entryname and Text22, and fill labages only when a typical age exists. Scrolling to a position whose next slot is empty should leave the current image showing.